Lua code cannot yet pass its own functions as callbacks for several of our C# delegate types: the scroller's cell-height and prefab-index callbacks, the UI manager's game-object-loaded and window-loaded callbacks, and the list view's item-clipped and item-refresh callbacks. Lua UI scripts need these hooks to drive scrollers, list views and window loading. The generated delegate registration should cover them.

The DelegateFactory init code calls Register for a fixed list of delegate types, sorted by full name. Lua functions can only be turned into those delegates. The Lua.EnhancedScrollerLua, Lua.UIManager and VELNOZO.VELNOZOListView delegates are missing. So passing a Lua function where one of them is expected probably fails at the point of conversion, even where the owning class is wrapped. The fix is to add Register calls for GetCellHeight, GetPrefabIndex, GameObjectLoaded, VELNOZOWindowLuaLoaded, OnItemClippedDelegate and OnItemRefreshDelegate. Each goes in its sorted place next to its neighbours, so later regeneration stays stable. That is better than wrapping callbacks by hand on the C# side.

The class wrappers come with this: EnhancedScrollerLua, VELNOZOWindowLua, and the VELNOZO widget, slot, bag-grid, list-clipper and chat-box types. The test setup must register them before DelegateFactory.Init runs. Tests should pin down that Lua click callbacks on BagGridItem fire in order, down then click, and that its lock panel shows. They should also check that the chat list hides lines outside the viewport but keeps the newest visible. Tests for the scroller and list-view delegates, which are newly registered here, probably still need to be written.